Records on form B1-1098 (layout 1.04) do not get the skip rules that later forms get. The only skip routine is written for 1.30, and it reads the inpatient "none in 14 days" answer from M0175. Form 1.04 asks that question as M0170, and it has no HIPPS or M0825 items. So M0180 to M0190 are not skipped correctly on 1.04 records, and the checker can raise false errors on them. Records on 1.04 should get the same skips as later forms, using their own M0170 answer. Behaviour for 1.30 and later must not change.

Today Initialize_130_Skips does two jobs in one body. It first makes some 1.30-specific settings, which end at the End If on line 29. Then it applies a long run of general rules: the ROC_DT_NA rule, the M0072 physician rule, the M0175 rule that skips M0180 through M0190, the M0180 unknown-date rule, and the later loops. Its ErrHandler reports "Error in Initialize_130_Skips". Only the M0175 rule uses the 1.30 item name. The rest of the shared rules look the same for 1.04, apart from whatever the leading 1.30 block handles. That block probably covers HIPPS or M0825, which form B1-1098 does not have.

I could copy the whole body into a second routine for 1.04. That would leave two long lists of rules to keep in step. Instead I move everything from the ROC rule down to the final loop into a shared private routine. It takes the name of the NONE_14_DAYS item as a parameter. Initialize_130_Skips keeps its leading block and then calls the shared routine with "M0175_NONE_14_DAYS". A new 1.04 routine marks MASK_VERSION_CD as skipped, probably because the item has no meaning on that form, and calls the shared routine with "M0170_NONE_14_DAYS". The parameter is a plain string because the rule only reads .Data from that one key.

I put the NONE_14_DAYS check first in the shared routine, where it previously came after the M0072 rule. That looks harmless, since these rules only set SkipMe to "Y", but I want to confirm that no later rule depends on that order. The range loop still uses ExportOrder as an integer index, running from M0180_INP_DISCHARGE_DT to M0190_14_DAY_INP2_ICD. That only works if the 1.04 collection is also stored in export order with ExportOrder equal to its 1-based position. I need to check how the 1.04 OASIS_Vars is built. A blank or whitespace-only answer still counts as 1.

For error handling, I give the shared routine no handler of its own. An error inside it then goes to the On Error GoTo of whichever routine called it, so the message names Initialize_130_Skips or Initialize_104_Skips. That tells me which layout failed. The Exit Sub and ErrHandler move to just after the call in Initialize_130_Skips, and the old tail at the end of the routine goes away. The shared routine declares its own i. Initialize_130_Skips probably still declares an i it no longer needs, and I should tidy that up. The shared routine also uses several fixed item keys. If any of them is missing from the 1.04 collection, the lookup will raise an error, so I have to check each key against the 1.04 layout.

Something also has to call the new 1.04 routine. That is probably the 1.04 error-check path, which I still need to find and update. Nothing calls the routine yet.

Tests should cover a 1.04 record with M0170 blank, one with M0170 "1", and one with M0170 "0". The first two should skip exactly M0180 through M0190, and the third should not. MASK_VERSION_CD should be skipped on 1.04 only. A 1.30 record driven by M0175 should give the same SkipMe results as before. A forced error inside the shared rules should report the name of the calling routine.